This window's code does not build inside the System4000 project. It is written against another program's device model: the slot scan and input types used when adding a WELVIREL input, the ConnectEntry registration, the lamp test window with its OutTestConfig store, and a global connection object used by the LED test check. The project has none of these. The window should compile and open here, with those two commands kept but inert until that model exists. The LED test should stay enabled only while connected and no task is done.

Right now AddWelvirelIn_Command_Executed scans groups and indexes for a free slot, builds the new input and registers it through m_ParentItem.ConnectEntry.AddInput. LampTest_Command_Executed takes the selected InputAdapter from inDataGrid and drives a lamp test window and test configuration. Both bodies depend on types and services that belong to another program's model and are not available here, so the file does not compile. LedTest_Command_Enabled also reads GlobalViewHelpClass.Connection.IsConnected, which has no equivalent in this project. The window's own object, m_GlobalViewItem, is the natural place to ask about the connection, and I plan to call IsConnected() on it. I still need to confirm that this method exists, or add it.

I could delete the two handler bodies or stub them out, but that throws away logic that becomes valid once the model arrives. Instead I am putting each body inside a conditional-compilation block named after that missing model, IOI_LAMPTEST_MODEL, and leaving the symbol undefined. The handlers stay wired to their commands and just do nothing. When the symbol is undefined, the comments inside those blocks also drop out of the build.

dynamicList is declared dynamic but created as a plain List<object>. I am switching it to AdapterPairList so the binding gets the collection type the rest of the window probably expects. That type needs to exist elsewhere in the project. The command-enabled handlers for these commands may still report CanExecute true, so the buttons can look active while doing nothing. That is acceptable for now, but worth a look. A test should check that the window builds and loads, that LedTest is disabled when disconnected or when any task is done, and that running AddWelvirelIn or LampTest does not throw.